The loop in InstallerForm that checks whether the active generation already records a matching package is hard to read. It uses terse local names like pm, po, gkind, gver, gsha and gu, and a reader has to decode each one against the JSON key it came from. I would like these locals to have descriptive names that say what they hold, in line with the naming cleanup going on elsewhere in the installer. Matching behaviour must stay exactly the same, since this check decides whether a package counts as already installed.

Right now the method takes the "packages" array from genJson and iterates over it as po. Each entry is cast to a dictionary called pm, and entries that are not dictionaries are skipped. It then reads id, kind, version, archiveSha256 and unpackTo into id, gkind, gver, gsha and gu. Each value defaults to an empty string when its key is missing, and unpackTo has its backslashes turned into forward slashes. After that come five string.Equals checks against the package. id, version and unpackTo use ordinal comparison. kind and SHA are compared ignoring case. The code works, but the "g" prefix meaning "from the generation record" is something you have to infer, and gu says nothing about unpacking.

I'll keep this as a pure rename. The entry becomes generationPackage, the loop variable becomes entry, and the fields become generationKind, generationVersion, generationSha and generationUnpack. id stays as it is, because it is already clear. I considered pulling the repeated ContainsKey/Convert.ToString pattern into a helper, and the five lines clearly invite it. I'm not doing that here, because it would mix a structural change into a readability pass and make review harder. The same goes for reordering the comparisons or touching the explanatory comment. The comment already describes the rules accurately, so it stays as written.

The things that must not move are exactly what the comparisons encode. Each field keeps its StringComparison mode: Ordinal for id, version and unpack, OrdinalIgnoreCase for kind and SHA. The (package.version ?? "") fallback stays. The slash normalisation on the generation's unpackTo stays, along with its counterpart needUnpack, which is built through GenerationPath.Relative. The later step that reads runtimeRelativePath or imagesRelativePath by kind is untouched. The only real risk is a careless rename that pairs the wrong variable with a comparison, such as generationSha against needUnpack. So I'll check each of the five Equals lines against its source key.

No other code should need to change, since these are locals. A test doesn't need new logic. The existing behaviour should be pinned down: an entry matches only when id and version match exactly and unpackTo matches after slash normalisation. A kind or SHA that differs only by case must still match. An entry missing a key must have that field read as an empty string rather than throw. If such tests already exist, they should pass unchanged.